Two things in the data layer behave wrongly. A string parameter declared as not nullable, given a null value, does not reach the database as NULL, even though a null value plainly means "no value". Also, statements containing an identifier that includes the letters GO, such as an alias named AMIGO, should run whole; the GO batch separator should only apply as a separator, never inside a word. Stored procedures and scripts should get NULL and intact SQL. The data tests should pin down both cases.

Today, when the parameter code converts a string value, it sends DBNull only when the parameter is nullable and the string is empty. With Nullable false and a null Value, that condition short-circuits before touching the length, so the null goes through to the command unchanged rather than as DBNull.Value. The nullable flag is meant to decide whether an empty string means NULL; it should not decide what an actual null means. So the rule I want is "nullable and empty, or the value is null", which sends DBNull in both cases and leaves a non-empty or non-nullable empty string alone. I'll check how s gets assigned just above, to make sure the null case cannot trip over s.Length.

In the tests, the Save helper always builds the Name parameter as nullable. I'll give it an optional nameNullable argument, defaulting to true so existing calls keep their behaviour, and in the null-handling test save a second row with a null name and a non-nullable parameter. That row should list with the same "none" placeholder as the first, and the existing count of rows with any non-null column must stay zero, which proves the database really stored NULL.

For scripts, ExecuteScalar and ExecuteNonQuery split on GO. A splitter that matches the letters anywhere would cut "SELECT Id AS AMIGO ... ORDER BY AMIGO" in the middle of the alias. The splitting code still needs a look so that only a GO on its own line counts as a separator. The test runs that query after the multi-batch inserts and expects 1, the first Id, so the statement has to run as one piece.